The snow-line averaging code uses the locals `components` and `applied` for its running sum and count of snow-window heights. Those names say nothing about what is being added up or counted. This is the kind of naming cleanup being done across the mod. The reported CurrentSnowLine must not change in any way.

Right now the loop over `_terrains` writes SnowRangeId onto each material that has the property. For each one it adds `range.x` into `components` and increments `applied`. When the global height keyword is active, both are overwritten with the global window's `range.x` and 1. CurrentSnowLine is then `components / applied`, or NaN when nothing was written. The trouble is that `applied` is too close to the field `_applied`, which is set just below and means something else: that a frame has run. `components` also hides the fact that it is a sum of line heights. I'll rename them to `lineSum` and `lineCount` so they describe what they hold.

This is a pure rename. The order of operations, the override by the global window and the NaN fallback all stay the same. No other code needs to change, because both are locals. A test would be the existing behaviour: the average over the materials that have the property, the global value alone under the keyword, and NaN when no window is written.